A detected object's outline is stored only as its bounding box and a list of outline points relative to the box's corner. The image viewers need more than that. They have to fill the object, hit-test clicks against it, draw its outline and bounding box at the right place on the image, and stroke its border at a chosen thickness. They also need to report the object's area in pixels next to its bounding-box area. Each viewer should not have to rasterise the polygon on its own, so the outline itself should answer these questions consistently.

Today the Outline data holds LocationBaseX, LocationBaseY, Width, Height and OutlinePoints, where the points are relative to the bounding box's origin. Beyond the binary size, it does nothing with them. It has no notion of which pixels lie inside the object. Any viewer that wants to fill, hit-test or stroke the object has to rebuild that itself, and two viewers doing it differently would disagree about where an object's edge is.

The core I want is a Width × Height bit image, stored row by row in box coordinates, with true for pixels inside the outline. I will build it with a scanline fill. For each row I take the pixel centre at y + 0.5 and collect the x positions where polygon edges cross it. I use the half-open test (a.Y > centerY) != (b.Y > centerY) so a vertex lying exactly on a scanline is not counted twice. I sort the crossings and fill between pairs under the even–odd rule. Pixel x is inside when its centre x + 0.5 falls between a pair, which gives the range ceil(c − 0.5) to floor(c − 0.5), clamped to the box. After the fill I also set the pixel under every outline point that falls inside the box, truncated to int, so the outline's own pixels always count. A polygon with fewer than three points gets no fill and keeps just those point pixels. The array length is guarded with Math.Max(0, …) in case of a degenerate size.

The code suggests another route. I am adding WPF geometry for drawing anyway, and a viewer could call FillContains on it for every click. That is slow to apply per pixel, it follows WPF's notion of the edge rather than pixel centres, and it would not give an area. A bitmask is cheap to query, so RegionImage computes it lazily once from the points and caches it. Area then counts its true bits, and MinRectangleArea is Width × Height as a double.

For drawing, ObjectOutline returns a frozen StreamGeometry. It is a closed polyline through the points, shifted by LocationBaseX and LocationBaseY into image coordinates, and it is empty when there are no points. MinRect is a frozen RectangleGeometry for the box. Freezing lets the geometry be handed across threads to the views.

Stroking at a thickness is GetContourPoints. A border pixel is an inside pixel with at least one of its four neighbours outside, and pixels beyond the box count as outside. Each border pixel is widened into a square reaching thickness − 1 pixels each way, so a thickness of 1 gives exactly the border pixels. Larger thicknesses grow outward as well as inward, and the result may hold negative or beyond-box coordinates, which the caller must clip. I use a HashSet of PointInt because neighbouring squares overlap heavily. The viewers still need a look to move onto these members.

A test should pin down the rasterisation on a small shape whose pixels I can count by hand. I will use a right triangle (0,0), (6,0), (0,6) in a 6 × 6 box at location (10, 20). Both (0,0) and (0,5) are inside, (5,5) beyond the hypotenuse is outside, the area is 21 (6+5+4+3+2+1), and the bounding-box area is 36. For thickness 1, the contour contains (0,3) but not the interior (1,1), and every contour pixel is inside the region. For thickness 2, it reaches (−1,0) outside the box and is a superset of the thin contour.